When an Aw multi-point calibration is saved to file, the file gets the on-screen result text, not the text meant for the file. That text quotes the operator name and is probably meant to quote the comment too, so a comment containing a comma could break the CSV columns. The saved file should hold the cell's serial number, the quoted comment, each point's standard and measured Aw, and the fitted coefficients. Without these, a saved calibration cannot be checked or reused.

In FrmCalAw_Multi, the save handler opens DlgFileSave.FileName with the append flag set to True and Shift-JIS encoding, then writes MltMeasure(ch).Result. The handler above it inserts the operator name and calibration date into Result, and inserts the operator name into FileData as well. Only the FileData copy is quoted, and a comment there says only Result goes to the file. So the quoted text that was built for the file is never written, and the file gets the display version. That is the whole cause.

The fix is to write the panel's file text in place of Result, and to correct the comment so it says FileData is what the file receives. I will write the panel's FileSaveData rather than the raw FileData buffer. I expect FileSaveData to put the header, the point table and the coefficients together in file form, but I still need to confirm that in MultiPointMeasure. The append and Shift-JIS behaviour stays as it is. This means a test must delete the target file first, or its lines would pile up on an earlier run's output.

I will extend the existing two-point test rather than add a new one. It waits until the cell status reports serial number 3, presses Get cell data, and types "ROOM A" as the comment before starting. After the coefficients are checked, it answers the save dialog with a path under WorkDir and clicks the panel's save button. It then reads the file back as Shift-JIS. The test should find these lines: the serial number padded to six digits, the quoted comment, the "No,StandardAw,MeasuredAw" header, the two point rows (0.753 against 0.760, 0.843 against 0.860), and the a1, b1 and Aw1 values. Together they show the file now carries the file text, not the display text.